The shared data enums have switched to upper-case, underscore-separated member names, and this user-selection field view model still refers to the old Pascal-case names. It no longer builds against the current enums. It uses the list-update transaction types, plus the users-selection and approver field types.

Please bring the view model up to date with the enum names now in use, without changing what it does. The list-update transactions must still reset the options. The approver field must still record its selected user. A users-selection field must still require a choice.

This view model keeps a static `ResetTransactions` array of the three list-update transaction types. Any of them clears and refills the options. It branches on `Field.FieldType` in four places. `SetTypedValue` stores `FormField.UserId` from the first selected id unless the field is the users-selection kind. The options builder filters project members by allowed templates for users-selection, and it titles the list "Approvers" for the approver kind. `RequiresSelection` is set only for users-selection. The transaction observer also resets on the owned-by transactions when the field is users-selection.

All of these still use the old names. The enums now spell the transactions as `UPDATE_PROJECT_LIST`, `UPDATE_ORGANISATION_LIST` and `UPDATE_ORGANISATION_LIST_2`. The field types are `FT_USER_DEFINED` and `FT_APPROVAL_APPROVER`. I am only swapping identifiers: users-selection becomes `FT_USER_DEFINED`, approver becomes `FT_APPROVAL_APPROVER`. Every comparison keeps the same sense, including the `!=` in `SetTypedValue` and the null-conditional `Field?.FieldType` in the observer.

I'm not adding aliases or keeping the old names alongside. Everything else is moving to the new spelling too: the organisation and project list view models, the choice and approval fields, and the web API code that creates list transactions. That code previously mixed `UpdateOrganisationList2` and `UpdateOrganisationList_v2`, and both now become the single `UPDATE_ORGANISATION_LIST_2`. That keeps `ResetTransactions` matching whatever the creators emit. The rest of the project probably still has references to the old members, for example `OwnedByResetTransactions` and any remaining `FieldTypes` uses, so I'll need a full build to catch them. I also need to confirm each new member maps one-to-one onto the old meaning and not onto a neighbouring value.

A test should check four things. An update-organisation-list v2 transaction still triggers the reset. An approver field sets `UserId` and gets the "Approvers" title. A users-selection field leaves `UserId` alone and has `RequiresSelection` true. An owned-by transaction resets only the users-selection field.